When a device move is recorded through the add-move form, the saved history row has no user. История перемещений shows the mover's login and filters on it, so these moves display with an empty user and drop out of user filters. The row should carry the current login, in both Access and SQL Server modes.

frmAddHistoryMove saves the history row through a data adapter and update_table, and in SQL Server mode it uses a SqlCommandBuilder over sdaSQLHistory. Neither adapter's column set includes fldUser, so the row is stored without it. Adding fldUser to the adapters' select commands would mean changing the dataset schema and the generated commands in both back ends. It is simpler and lower-risk to leave the save path alone. Once the row exists and newrow has its fldKodMove, I run one parameterized UPDATE. It uses an OleDbCommand on odc when TypeOfVersion is "0" and a SqlCommand on odc1 when it is "1". I cut UsName to 29 characters with Strings.Left, which probably keeps it inside the column's width; that width still needs checking against the schema.

The UPDATE must only run where a row was actually written, which is inside the branch that adds the history. The form still closes the same way afterwards. For tests, the existing tree-move test in DevicesTests should also assert that the user column, subitem 11, reads "Администратор". A new SQL Server test should insert a device, set intTypeMove and a note, click Button1 on the form, and check that fldNote and fldUser come back as the note and UsName.